The class that manages baked breakable-asteroid data is hard to read because its null and liveness checks on Unity objects are all written with explicit `(bool)` casts. This is noisy, unlike normal Unity C# style, and makes the intent less clear when reviewing how fences, renderers and asteroids are toggled as chunks load and unload. The wanted outcome is the idiomatic implicit form for these checks throughout the class. Behaviour must stay exactly the same, including how destroyed objects are skipped.

Right now every loop in this class guards its element with an explicit `(bool)` cast before touching it. This applies to the asteroids whose `Fence` component gets `SetDontDestroy(true)`, to the renderers that get enabled or disabled, to the asteroids whose game objects get activated or deactivated, and to the fences that get `ServerRecoverFence()`. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object Unity has already destroyed. So the guard is doing useful work when a chunk unloads or an asteroid breaks, and references go stale.

Writing `if (obj)` directly on a UnityEngine.Object-derived type compiles to that same implicit operator. Dropping the cast therefore changes nothing at runtime, and destroyed-object handling is kept. `!= null` or `?.` would also be possible alternatives, but I am deliberately not using them here. `?.` and `is null` skip Unity's overloaded check and would run on destroyed objects. `!= null` would work but reads differently from the rest of the codebase. The implicit conversion is the idiomatic form and the shortest.

The one thing I need to confirm is the type of each variable: `SpaceBreakableAsteroid`, `Fence` and `Renderer` must all derive from UnityEngine.Object. If any were a plain C# class, the bare condition would not compile. That would surface at build time, so there is no silent risk. The other checks of this kind in the project probably get the same cleanup. No new tests are needed beyond the existing ones. At most, a check that unloading and reloading chunks with a destroyed asteroid or fence still skips it without exceptions would pin down that the semantics are unchanged.